The recovery button in the settings/account window never responds to a tap, so players cannot open the recovery reward window from it. It should open that window when tapped, and it should take no tap whenever the window switches it off.

Right now this setup builds the settings container: it links the Google and Game Center login buttons, fills _contain, and adds the tab window. Nothing ever gives _contain._objectRecoveryButton a collider, a UIButton, or a click handler. Because of that, the container's SetButtonEnable calls have nothing to drive, and a tap does nothing. The container already has OnClickRecoveryRewardButton, which opens the recovery reward window. The button just needs to call it.

I'll use the shared TapButton helper that the other screens use in the same batch. It activates the button, adds a BoxCollider, and adds a UIButton whose onClick invokes the named handler on the target. It also attaches a ButtonEnable wired to that collider, so a disabled button ignores taps. A bare Tap would miss that state handling. The call has to come after Fill(_contain) so the button object is assigned. A test should check that a tap calls OnClickRecoveryRewardButton and that no call happens while the button is disabled.